For HL7 2.5 through 2.8.1, this message class reads and writes the SFT segments, and from 2.6 on the UAC segment, in the wrong place. The standard puts SFT right after MSH and UAC right after SFT. Our parser only looks for them after PDA, at the end of the message. So a valid message that carries software or user-authentication segments after MSH does not parse correctly, and the ER7 we produce puts them at the tail. Please make parsing and ER7 output follow the standard order, so real-world messages round-trip correctly.

Each version block in the parse routine (v25, v251, v26, v27, v28, v281) pops segments off availableData in a fixed order. It starts with EVN and runs through PDA. Only then does it pop SFT as an array, and for v26 and later UAC as a single segment. From v26 on, ARV is read last. The ER7 builder follows the same order: SFT and UAC come after PDA. Inbound and outbound agree with each other, but both disagree with the standard, which has SFT right after MSH and UAC after SFT.

That is the cause of the problem. When a conformant message arrives as MSH, SFT, EVN, the parser asks for EVN first while SFT is at the front of the stack. I still need to confirm exactly how PopSegmentParseAndCheckRequired reacts to a mismatched name. Probably it either reports EVN as missing or leaves SFT unconsumed. The trailing-segment handling in a sibling class says that anything not consumed, "including SFT or UAC sent under a version that does not read them", ends up stored as Z segments. So SFT and UAC probably get misfiled and the required-segment checks fail in cascade.

The fix is purely about order. In each of the six version blocks, SFT (and UAC for v26+) moves to the front, before EVN, and the trailing pops after PDA go away. ARV stays where it is, after PDA. In the ER7 builder, the SFT loop and the UAC emission move ahead of EVN. I will keep them right behind whatever is written before EVN, which is presumably MSH. One alternative is to look ahead, or accept SFT in either position. I reject that: it adds tolerance nobody asked for and makes the output order ambiguous. Another alternative is to reorder only on output. That would leave parsing broken and round-trips asymmetric.

Edge cases: SFT is optional and repeating, so an absent SFT should still give an empty or null array without disturbing the EVN pop. The ER7 guard on SFT being non-null with Length > 0 already covers that. UAC is single and optional, and its null guard stays. Versions before 2.5 never pop SFT or UAC, so their parse paths are untouched. The ER7 builder does not check the version, though. If a caller sets SFT on an older-version message, it will now be written near the top rather than the tail. That is consistent with the new order, but worth keeping in mind.

This is not a single-file problem. The same mistake exists in sibling message classes: the query class with QRD, QRF and DSC, and the ROR and RGR response classes. There SFT and UAC were read after DSC or the DEFINITION group. Those need the same correction in both parse and serialization. For ROR and RGR, SFT and UAC go right after MSA and ERR, before DEFINITION and DSC. I should scan the remaining generated message classes for the same pattern rather than assume these are the only ones.

Tests should parse a v25 message and a v26 message with SFT (and UAC) directly after MSH. They should assert that SFT, UAC, EVN and PDA are all populated and that nothing is shunted into Z segments. Each should then produce ER7 and compare it segment-by-segment with the input. A message with no SFT or UAC should still parse and serialize identically. For v26 and later, ARV must still come out last among the standard segments.